In this message file, backupsetId is described with a 32-bit unsigned wire type. Other messages describe the same field (id 13699227) with the wider unsigned 64-bit type, so serialization disagrees depending on which message carries it. Every field definition here also forces its numeric id through an explicit cast, which no longer matches how ids are written in the other message files. I want backupsetId to use the same unsigned 64-bit wire type everywhere. Field ids should be written the same way as in the other files, with every name, id, type and flag kept exactly as they are now.

Each message class here has two places that describe its fields. The lookup switches on `fieldId % 10` and then compares exact ids. `getAllFields` builds the full list. Both call the `Fdef` constructor with a name, a `PrimitiveType`, the numeric id, and two booleans. Today every id is passed as `(uint)<literal>`. The backupsetId entry, in both the lookup under case 7 and the `getAllFields` list, uses `PrimitiveType.UINT`.

The type mismatch is the real problem. Another message maps the same id, 13699227, to backupsetId with what is now `PrimitiveType.ULong`. A comment there says fields that are `ulong` in C# use that wire type, and only a signed property such as clientSkewTime gets `Int64`. backupsetId is probably a `ulong` property here too. If so, describing it as UINT means it would be written and read with a narrower type than every other message uses for it. Large values would then not round-trip the same way across messages. I'll switch it to `PrimitiveType.ULong` in both places, since the lookup and `getAllFields` must never disagree.

The `(uint)` casts are the other half. The other message files are dropping their `u` suffixes in the same spirit and passing plain integer literals. I could keep the casts, and they would still compile if the parameter is still `uint`. But they tie every call site to one particular parameter type for the id. If `Fdef`'s id parameter is being widened or changed, which the uniform removal elsewhere suggests but I still need to confirm in the `Fdef` definition, the casts would at best be noise and at worst force a narrowing. Plain literals let the compiler pick the declared parameter type. All ids in this file are positive and well below the `int` range, so no literal changes value whatever the parameter type is.

Most of this is mechanical, but a few details must survive untouched. The fourth and fifth arguments stay as they are for every field. In particular, holdType keeps `false, true` as its last two arguments. The comment above it already says holdType is the only field in its message with a true final argument and must match `getAllFields`, and I'll keep that comment. The complex fields stay COMPLEX: pointInTime, error, groupInfo and holdAppInfo. The string, int, bool and enum fields keep their types. Only backupsetId changes type. The order of entries in each `getAllFields` list stays as it is.

Beyond this file, I need to check the rest of the project. `PrimitiveType` must actually have a `ULong` member. The serializer must handle it, presumably as a 64-bit unsigned write and read. I also need to find any remaining `(uint)` casts or `u` suffixes in other message files and bring them into line. Any other place that still calls backupsetId UINT or Long should be updated the same way, so the id 13699227 has one wire type throughout.

A test should pin down a few things. For each message class, every field returned by `getAllFields` should come back from the lookup by its id with the same name, type and flags. Looking up 13699227 should give `PrimitiveType.ULong`. holdType should report true as its final flag. A round-trip of backupsetId with a value above the 32-bit range would show that the wire type really carries 64 bits.